The app only starts cleanly on Windows, and only when launched from its own folder. The startup code assumes backslash paths, so on Linux the install path is built wrong and the missing-settings log cannot be written. The JSON settings files are checked for next to the executable but loaded from the working directory. The notifications section is also bound onto the main settings object, so its values can overwrite real settings. Startup should find and load both files from the install folder on any OS, always write its log, and keep notifications apart from settings.

Startup takes AppDomain.CurrentDomain.BaseDirectory and appends "\\" unless the path already ends with one. On Linux the base directory ends with "/", so the path gets a stray backslash. The existence check uses installPath, but the two AddJsonFile calls pass bare "settings.json" and "notifications.json". Those resolve against the content root, probably the working directory, so a service started from elsewhere can pass the check and then fail or load other files. When the files are missing, the log path is built with @"Logs\". On Linux that produces one odd file name rather than a folder. Nothing creates the Logs folder first either, so the StreamWriter can probably throw the very error the branch exists to avoid.

I'll test and append Path.DirectorySeparatorChar. I'll pass installPath into both AddJsonFile calls so the check and the load use the same files. For the log I'll call Directory.CreateDirectory on the Logs folder and build the file path with Path.Combine. I'm keeping the plain concatenation elsewhere in the method because the trailing separator is now correct on both platforms. Other places that build paths from the base directory (the layout, the settings save, the log path helper) use the same "\\" pattern and need the same fix.

Configure<Settings> is called on both "Config" and "Notifications", so overlapping keys from notifications win over real settings. Notifications should bind to their own Notifications options type. The INotificationService registration names NotificationService, which probably clashes with Radzen's NotificationService. I'll qualify it as torveDex.Services.NotificationService. Tests should cover these cases. Launching with a working directory different from the install folder should still load both files. On a non-Windows runner, the missing-file branch should create Logs and write the dated log inside it. The Config section's Settings should not pick up keys from notifications.json.